In the template-spawning command, the local lists that collect platform positions are misnamed. The short and long platform lists are called "platformShortCoinPositionList" and "platformLongCoinPositionList", as if they held coin positions. The middle platform list has no "Coin" in its name. A reader can easily think coins are being gathered or spawned there. The names should say plainly that these lists hold platform positions. Runtime behaviour must not change.

The command walks templateInfo.TemplateItems and sorts each coin, lego obstacle, and short, middle or long platform item's Position into a list by type, skipping other items. Each list is handed to Spawn with its figure and pool. For example, the short platform list goes with _currentPlatformShortFigure and View.PlatformsShortPool. The short and long platform lists carry "Coin" in their names, but only Platform items of the matching PlatformType are added to them. The middle list, platformMiddlePositionList, already has the right form, so the short and long lists are probably leftovers from copying the coin list. The names say something the code doesn't do.

I'll rename them to platformShortPositionList and platformLongPositionList, so all three platform lists follow the same pattern. Each is used only within this method: declared, filled in the loop, and passed to Spawn. So the change touches three places per list and nothing outside. I won't restructure the loop or merge the platform lists into a dictionary keyed by PlatformType. That would change how spawning is grouped, and the goal here is clearer naming with identical behaviour. The same kind of cleanup is happening in nearby code, such as the wings model and the SetAnchors parameter, and I'll keep this change just as narrow.

Nothing about the order of the Spawn calls, the pools, or the ScheduleUpdate(0.1f, true) follow-up changes. No new test is needed beyond what covers spawning already. If a test exists, it should confirm that each platform size still lands in its own pool and that the command still finishes once the queues drain.